Awards misbehave in three ways. An award with no upper rank (RankTo of 0) awards nobody. Retired athletes can land ahead of finishers in an award's list. Clearing a cloned award also empties the original's athletes. Award lists and copies need to be reliable.

Today IsAward checks RankFrom <= rank && rank <= RankTo. When RankTo is 0, meaning "no upper limit", that check is never true, so nobody is awarded. I'll treat a RankTo below 1 as open-ended and keep the lower-bound check. Retired athletes still return false through the RetireAthlete catch.

AddAthlete's fast path appends whenever last.Time <= athlete.Time. It compares raw times, so a retired athlete's time, probably empty, can sort ahead of finishers. Routing that comparison through CompareTime keeps the fast path consistent with the ordering used elsewhere. That ordering probably accounts for retirement and the compare level, but I still need to check CompareTime to be sure. Clone currently assigns the same ArrayList to the copy, so RemoveAllAthlete on the copy wipes the original. A shallow Clone of the list is enough, since Athlete objects should stay shared.

Tests should pin down several things. One is that a retired athlete added first still ends up last. Another is that RankFrom 2 with RankTo 0 awards 2nd place and beyond but not 1st. The last is that clearing a clone leaves the original's bibs intact.